The admin tool's main window opens its modal dialogs (package wizard, data extractor, flash-drive settings wizard, About box) and never disposes them afterward. Each click leaves a form holding window handles and other resources until the garbage collector happens to run. Every dialog should be released as soon as the user closes it.

Each button handler in this form creates a new form, calls ShowDialog, and returns. In WinForms, a form shown with ShowDialog is not disposed when it closes, only hidden. So every CreatePackageWizardForm, DataExtractor, FlashDrivesWizardForm and AboutForm stays alive with its handles and controls until finalization. Opening these dialogs many times keeps piling up undisposed forms. The fix is to wrap each one in a using block so Dispose runs when ShowDialog returns, even if it throws. Calling Dispose by hand after ShowDialog would skip cleanup whenever an exception happens, so using is the better choice. None of these handlers reads state from the form after it closes, so there is no ordering problem. The early return before the wizard comes before construction, so it is not affected.

The same pattern appears elsewhere. DataExtractor shows ExtractedData modally, and the add-drive handlers use AddDriveForm. Those need the same treatment, with the existing early returns moved inside the using so they still run before the form is disposed. A test should open and close each dialog and check that the form reports IsDisposed afterward.